Some of the launcher's manifest checks read their timestamp and locale regexes from members whose names are unclear; one is simply called hby. Each pattern should be reachable under a name that says what it matches, with matching behaviour unchanged, so the validation code is easy to read.

Today three getters in the launcher return ManifestComparers.Rfc3339Utc, ManifestComparers.PublishedAtFormat and ManifestComparers.hby. The first two names don't say which timestamp form they accept, and the third says nothing at all. I want three static readonly Regex fields beside Sequence: one for fractional timestamps, one for plain timestamps and one for locales. Like Sequence, they are hidden from the debugger. I then point each getter at its matching field. Keeping them readonly means they are set once during type initialization. That fits the existing comment: pattern fields are set before the list and rules.

Initialization is the main edge case. Each new field needs an assignment in the static setup, placed ahead of the list and rules. If one pattern ever builds on another, their order starts to matter too. I still need to check whether ManifestComparers resolves to this class, and search for any leftover uses of the old names. A test should pin that each getter returns a non-null pattern, and that it accepts and rejects the same sample timestamps and locales it did before.